Every sword placeholder in the host asset setup repeats the same trigger-box configuration: a BoxCollider marked as a trigger, with center (0, 1, 0.9) and size (2, 2, 1.8). This is spelled out separately for the warrior, the archer, the AI companion and both PvP models. The copies can drift apart, and a new sword holder would have to copy the four lines again. All swords should be declared as a single concept with one shared shape. Each model should keep its own sword class and extra components, such as the companion's kinematic Rigidbody, and swords should behave exactly as they do now.

Right now each sword field gets the same treatment. PlaceholderComponent is called with the sword's class plus "UnityEngine.BoxCollider". Then three Value calls set BoxCollider.isTrigger to true, center to (0, 1, 0.9) and size to (2, 2, 1.8). This happens for DHWarriorAnimFunction.m_PlayerSword and DHFemaleArcherAnimFunction.m_PlayerSword (DHSword), and for DHPlayerAIManager.objSword (DHSubWarriorSword plus a Rigidbody). The PvP file already half-factors it: a foreach loop covers the two DHPVPSword fields. The numbers match everywhere, so this is one idea written four times.

I'll add a small static helper, Sword(field, params string[] components), next to the other setup. It appends "UnityEngine.BoxCollider" to the given components, passes them to PlaceholderComponent, and sets the three collider values under field + "/BoxCollider". Taking params for the components lets the companion pass both DHSubWarriorSword and UnityEngine.Rigidbody. Its Rigidbody.isKinematic Value stays beside the call, since that is specific to the companion. I'm choosing this over extending the existing foreach pattern because the loop only works within one file and one class list. A helper reaches every call site and makes each one a single readable line. The PvP loop then becomes two direct calls.

One edge case is component order. For the companion, the list passed to PlaceholderComponent changes from (DHSubWarriorSword, BoxCollider, Rigidbody) to (DHSubWarriorSword, Rigidbody, BoxCollider). I should probably check that PlaceholderComponent doesn't depend on position, for example by treating the first entry specially or resolving "/BoxCollider" by index. The sword class stays first in every case, so any first-entry handling is unaffected. The helper uses Concat and ToArray, so that file needs System.Linq. The surrounding lines stay as they are: ParentLinks for DHSword.m_PlayerAnim and DHSubWarriorSword.m_RootTransform, and the null values for m_RootTransform.

A test should build the placeholders for all five sword fields and check three things. Each gets its own sword class and a BoxCollider with isTrigger true, center (0, 1, 0.9) and size (2, 2, 1.8). The companion's sword also has a kinematic Rigidbody. No sword gets a duplicate collider.